The class that reads and writes the old, first-version settings file is named only `Configuracion`. Next to the current `Configuracion2` format, that name does not say it is the older version. This makes the upgrade path hard to follow. I want the old-format class to be named so its version is plain, while existing first-version files still load and upgrade as they do today.

Today `Cargar` builds a `Configuracion`. If the file is missing, it takes `Configuracion.Defecto`. Otherwise it deserializes the file with an `XmlSerializer` built from `cn.GetType`. If the file is malformed, the exception is swallowed and the freshly constructed instance is what gets copied. `Defecto` builds a `Configuracion` with `IniciarConWindows` and `IniciarMinimizado` set to False. The loader for `Configuracion2` falls back to `new Configuracion(ruta)` when the file is an older one. I am giving the old class a version number so it pairs with `Configuracion2`, rather than renaming the current format. That way the newest format keeps its name, and the older one reads as a legacy step. Every reference has to move together: `Cargar`, `Defecto`, its doc comment, and the fallback in the `Configuracion2` loader along with its comments.

The risk is in deserialization. `XmlSerializer` derives the root element name from the type unless an attribute pins it. I still need to check whether the class carries an `XmlRoot` or `XmlType` attribute. If it does not, existing files written with a `<Configuracion>` root would fail to deserialize, and that failure would be silently swallowed. Tests should cover three cases. First, a real first-version file must keep its values. Second, a missing file must give the defaults. Third, the `Configuracion2` upgrade path must still read an old file, set `Idioma` to "es", and rewrite the file.